The metering code is hard to read because key values carry one-letter names. In CalculFrequency, the sample period derived from the sample frequency is held in a variable called T and passed to every channel's frequency calculation. Nearby code has the same problem: single letters stand for the metering data, the function index and the meter-type constructor arguments. Readers have to trace each letter to learn what it means. The names should say what the values are, and behaviour must stay exactly the same, so the code is easier to follow and review.

Today CalculFrequency takes a function index, a mode and a float sampleFreq. It computes 1.0 / sampleFreq into a local double named T. Then it switches over EMeteringFunction values E1 to E4 and I1 to I4. For each one it wraps the matching channel in an LVInstrumentsCalcul and returns CalculFrequency(T). The calculation is correct. The only issue is the name: T says nothing about whether it is a period, a time constant or a temperature, and it appears nine times.

I plan to rename it acqPeriod, because it is the sample spacing of the acquisition. That is what LVInstrumentsCalcul.CalculFrequency expects, which I infer from it being passed the reciprocal of the sample frequency. I considered a shorter name like period. But the calling code already uses a field called period for the power calculation, and that is probably a different quantity, so a plain period would invite confusion. I am also keeping the mode parameter and the parameter names as they are. The rename is purely local, so the method signature and callers stay the same.

The same cleanup applies in the related files. In CalculateCurrentFunction, m becomes metering and f becomes function. In the LVMeterEmsType constructor, n, i and f become name, meterTypeID and functions, and are forwarded to the base constructor unchanged. None of this changes semantics. The one thing to check is that each new local name does not collide with an existing member or parameter in its scope. For example, function must not shadow a field the method relies on.

The behavioural edge cases, such as a zero sampleFreq giving an infinite period or the default branch, are untouched. A test should pin the current output for each of the eight channels with a known sample frequency. That makes it plain the rename leaves the results identical. A build is the main check that every reference was updated.